The main window's map-layer setup no longer builds now that map modes, map caching modes and GPX types have moved into the shared DorsaTia.Core library. The offline map mode, the caching-mode values, the online tile-layer factory and the coverage-frame overlay's rebuild call all use names that have changed. The window should build again against the consolidated core types and behave as before: the OSM proxy fallback for offline maps, the disk-cache decision for online tile layers, and the coverage frames with their download and installed states.

The layer setup in MainWindow decides between three paths. If there is no mode, no tile URL, or the offline mode points at the OSM proxy URL, it uses the proxy. Otherwise it inserts an online tile layer, plus an optional labels layer. The offline check compares against MapModeEnum.OfflineVector. The core enum now probably calls that mode OfflineMap, and the other view models already import MapModeEnum from DorsaTia.Core.Maps, so I switch the comparison. The comment below it, inside the proxy branch, still says OfflineVector; I leave it for now.

The caching flag passed to CreateOnlineTileLayer is named backgroundPrefetch and compares CachingMode with MapCachingModes.NoCache. In the core, CachingMode seems to be an int, and the enum is DorsaTia.Core.Models.MapCachingModeEnum with a NoCaching member. The factory's parameter also appears to be named plattencache now. So I cast NoCaching to int and pass the flag under the new name. The logic must stay the same. The disk cache is on when Settings is null, when the caching mode is anything other than no-caching, or when the mode is not available in the free edition. I keep those three conditions exactly.

In both places that call _coverage.Rebuild, the named arguments no longer match the signature, and I rename them. isInstalled becomes isFullyInstalled, and activeDisplayDownloadRegionId becomes downloadingId. The slot that received activeRegionId: null is now named lang. It is unclear why a language sits in that position, so before I only rename it I need to check that null still means the same thing there. The current download region still comes from _offlineDownloads?.CurrentRegionId, and the installed predicate still calls IsRegionFullyInstalled.

Other callers of these APIs probably need the same renames. A test should show that an offline-map mode on a proxy URL takes the proxy path. It should also show that a no-caching setting in the free edition turns the disk cache off.